The code that reads and describes the capture shortcuts, and the code that crops a screen region passed in as comma-separated numbers, spells out full namespaces such as System.Windows.Input.Key, System.Windows.Input.ModifierKeys and System.Windows.Rect. The same types are written short in other places nearby. That makes the shortcut logic harder to read and keeps the style uneven. I want these references written the same short way the rest of the code uses. Nothing should change at run time: the same shortcuts get parsed, the same fallbacks apply, the same text comes out and the same region is cropped.

In the Config class, TeclaWpf and TeclaRapidaWpf parse the stored strings with Enum.TryParse into System.Windows.Input.Key and fall back to Key.PrintScreen. ModsWpf and ModsRapidaWpf parse into System.Windows.Input.ModifierKeys and fall back to ModifierKeys.None. Descrever checks the Control, Alt, Shift and Windows flags and builds "Ctrl", "Alt", "Shift" and "Win" parts. Every one of these names carries the full namespace, yet the fallback inside the same expression is already written as the short Key.PrintScreen. That means the short name already resolves here, probably through a using for System.Windows.Input at the top of the file. The long prefixes are leftover noise. The same goes for the System.Windows.Rect built in App from the parsed medidas numbers. Right next to it, CapturaTela, AreaTransferencia and JanelaEditor are all called unqualified.

So the fix is only about names. I shorten the types to Key, ModifierKeys and Rect and leave every expression exactly as it is. The same cleanup is happening in the editor window, where Historico, AreaTransferencia, Stretch, HorizontalAlignment and RadioButton lose their prefixes and a using for SyteLor.Core.Util comes in. The other way would be to add type aliases like the MediaColor and MediaPoint ones the editor uses. That only pays off where two namespaces really collide, and here I don't expect one. For the shortcut properties, plain names are enough.

What I have to watch is name resolution. Key and ModifierKeys must bind to the WPF input types and not to something else in scope. If the project also pulls in Windows Forms, the types there are named differently, such as Keys, so I don't expect a clash. Still, I need to check the usings at the top of this file. Rect in App needs System.Windows in scope. App derives from Application, which probably already brings it in, but I'll confirm, because if it is missing the build fails, and that is an easy fix. If some using turns out to be missing, I add it rather than keep the long names.

Behavior should stay the same. Enum.TryParse gets the same generic type, so strings like "Snapshot" and "Control, Shift" parse just as before. An empty or unknown value still falls back to PrintScreen or None. The order of flags in Descrever, Ctrl then Alt then Shift then Win, stays as it is. The crop still subtracts OrigemX and OrigemY from the first two numbers and uses the third and fourth as width and height.

The main check is that the project builds with no new ambiguity errors. Beyond that, a small test on Config should confirm the behavior: the defaults describe the quick shortcut as "Ctrl + Shift" plus the key name, assuming Descrever joins parts that way. An invalid Tecla should fall back to PrintScreen, and an invalid Modificadores should give None. These are the cases where a type that bound to the wrong thing would show up.